The code that starts the shared read and write threads stores each new thread in an extra local variable as well as in its field. This makes it harder to see which thread is being named, configured and started. The code should work directly on the fields, and behaviour should not change.

Today, when readThread is null or not alive, the code creates a new Thread on ReadData and assigns it in one chained statement to both a local, thread1, and the field readThread. It then sets the name, IsBackground and Start through the local. The write path does the same with thread2, writeThread and WriteData, except that it sets no name. The two references point to the same object, so the locals only add noise, and their numbered names are unclear. I'll assign the new thread to the field and use the field for Name, IsBackground and Start.

Behaviour stays the same. The thread is still named "Read Thread_" plus ThreadNumber++, it is still a foreground thread, and it is still started under the same null-or-not-alive check. A test should confirm that exactly one read thread and one write thread run after start and that the read thread carries that name. A small cleanup in the form that parses ScanRate_txt goes along with this and drops redundant parentheses.